The LIN component's customizer code still lives in the LIN_v1_30 namespace, but the component is now LIN_v5_0. The host looks the component up as LIN_v5_0 (symbol LIN_v5_0.cysym), and the new tests import LIN_v5_0. As long as the code is under the old name, the customizer, API generator and LDF parser do not line up with the component they serve. Every source file in the component should move to the LIN_v5_0 namespace, including places that qualify enum types with the namespace. Behaviour must stay exactly as it is.

The API generator class, CyApiGenerator, is declared inside namespace LIN_v1_30. In several places it also writes the namespace out in full when it compares signal and frame types. Signal types are checked as LIN_v1_30.CySignalType.BYTE_ARRAY and LIN_v1_30.CySignalType.SCALAR. The event-triggered frame test is LIN_v1_30.CyFrameType.EVENT_TRIGGERED. These checks sit in the bit-offset/type helper, the frame default-ID search, the generators for 1-bit, 2-to-8-bit, 9-to-16-bit and byte-array subscribed signals, and the default frame data builder. That builder takes bitsCount as signal.m_length for scalars and signal.m_length * 8 for byte arrays.

The component is being renamed to LIN_v5_0. The host test harness reports ComponentName "LIN_v5_0" and imports LIN_v5_0, and a new parser partial class is declared in LIN_v5_0. Every file that shares these types has to agree on a single namespace. Otherwise the partial classes split apart, and types such as CySignalType and CyFrameType resolve to something that doesn't exist.

The simplest fix is a straight rename. I change the namespace declaration, then rewrite each fully qualified LIN_v1_30.CySignalType and LIN_v1_30.CyFrameType reference to LIN_v5_0. I could drop the qualification entirely, since the class is already inside the namespace. But the explicit prefix may be there to avoid a clash with another type of the same name, and that is unclear to me. Keeping the qualification and changing only the prefix guarantees the resolution stays the same. The conditions themselves stay character-for-character identical apart from the namespace: the m_frameID >= 0 guards, the m_length ranges, and the SUBSCRIBE direction checks.

Other files need the same edit. That covers the designer partials for CySignalsTab and CyBaudRateTab and their code-behind, CyMultiNuds, CySignalPocketBody, the Dgv utilities, CySerializeDeserializeObject, and the signal and frame drawing classes. A few using directives have to go because the code no longer uses them: NorleNo.UI.Framework in CySignalsTab, and Galdenia.LINs.FileFormats.Ldf in the signal classes. Before I remove them I should confirm that nothing in those files still refers to them. I also need a project-wide search for any remaining "LIN_v1_30" string. That includes places where the name may be used for type lookup or XML serialization, because CySerializeDeserializeObject serializes by type and a namespace change could affect stored data. That needs a closer look.

Edge cases are few, since nothing about the logic changes. The serialized Frames and Signals parameters are the main risk: if type names are embedded in the saved XML, existing designs could fail to load. Resource names in the assembly are another risk, because they are often namespace-prefixed, so the embedded resources probably need checking too.

Tests should instantiate the customizer through a host that reports LIN_v5_0, like the P005_Host harness, and confirm the pages load. They should also run the API generator over a mix of signals and confirm the output is unchanged. The mix should include a 1-bit scalar, an 8-bit scalar, a 16-bit scalar and a byte array, plus an event-triggered frame. Byte-array defaults should still take eight bits per byte, and event-triggered frames should still resolve to their unconditional frame.